The sync partials of SynchronizationPersistent are known only by bare numbers (.5, .7, .12 and so on), and the comments that point from an unbuilt duplicate method to its built copy use those numbers. A reader cannot tell from "SynchronizationPersistent.12.cs" that it holds PriceType, Producer and PromoCardProgram. The partial files now get names that say what each one covers. Every comment that points to one of them, in this file and in the files around it, should use the new name so that no pointer leads to a file that no longer exists.

In this file several methods sit inside #if REPEAT_NOT_BUILT blocks: FirmSettings, PriceType, Producer, PromoCardProgram and DocRetailPayment. Each block carries a comment saying that a fuller copy stands in another partial and that the copy there is the built one. The comments name those partials by number: FirmSettings points to .7, PriceType, Producer and PromoCardProgram point to .12, and DocRetailPayment points to .5. Once the partials are renamed after their content, those pointers lead nowhere. That matters most for exactly these blocks, because the comment is the only thing that tells a reader where the live code is.

The fix is to rewrite each pointer to the descriptive name: .7 becomes FirmSettings.cs, .12 becomes PriceTypeAndProducer.cs, and .5 becomes DepartmentsAndCashDocs.cs. PromoCardProgram also lives in the .12 partial, so its comment gets PriceTypeAndProducer.cs too, even though the new name does not mention promo cards. I considered putting the method names into the file names, but that makes the names unwieldy. I also considered dropping the file reference from the comments, but that would lose the pointer to the built copy. The method bodies and the #if conditions stay as they are. The REPEAT_NOT_BUILT symbol is probably never defined, so what gets compiled does not change.

The same rename reaches other files. The doc comments on SynchronizationParams, FuncAreaPersistent and IPersistentError, the comment on the gw/gx/gy observer aliases, the DAO and Constants summaries, and the frm_main REPEAT_NOT_BUILT comments, which now point to frm_main.SessionAndSync.cs, all need the new names. Nothing here is testable behaviour. The check is that the build is unchanged and that every file named in a comment actually exists, and that still needs a look across the whole project.